The trailing-number parsing loop in the string extensions is hard to read. Its loop header is cluttered with casts through long and int, and `Count()` is used where `Length` would do. The wanted result is the same parsing behaviour, written as plain, readable C#, so that later maintenance is less error-prone.

The loop walks `testStr` backwards from its last index down to 1. At the first preceding character that is '(' or not a digit, it sets `removedEnd` and `existNum` and returns true. The header currently goes through `testStr.Count()`, the LINQ extension over the string's characters, and casts to long and back to int just to subtract one. The `Substring` calls also cast values that are already ints. None of this changes the result. It only hides a simple countdown. I'll write it as `i = testStr.Length - 1; i >= 1; i--` and drop the redundant `(int)` casts.

The bounds stay identical: the loop starts at `Length - 1`, keeps going while `i >= 1`, and steps down by one. The '(' plus ")" handling of `removedEnd` is unchanged, as is the `TrimEnd(')')` before `ToInt()`. Existing tests, if any, should still pass. Worth pinning are inputs like "Name 12", "Name (3)", and strings made only of digits.

I'm doing similar tidy-ups elsewhere: removing `? true : false` and needless temporaries.